When a UI test fails while a modal dialog is still open, the test session's teardown waits for the main window to close, gives up, and leaves that window's UI thread running. That thread keeps the whole test run from ending. Teardown should always end the session's UI thread.

Right now the session's teardown calls BeginInvoke on Main.Close and then calls ui.Join with a 60-second timeout, but it never checks whether the join succeeded. If a test fails while a dialog is up, the dialog's modal loop is probably what keeps Close from finishing. The join then times out and the thread is left behind with its message loops still running. Teardown goes on to restore InvokeControl and set the detection event, while the live thread keeps the test host alive.

I'll use the join's return value. When it reports a timeout, I'll post Application.ExitThread to Main through BeginInvoke and then join for another 10 seconds. ExitThread is meant to end a thread's loops, the dialog's loop included, which a second Close would not do. I still need to check one edge case: if Main has already been disposed, BeginInvoke on it would throw, so I should look at that path. The dialog-answer helper in the other test file has to change with this, because forms from ended sessions can stay in Application.OpenForms. It should pick the form that actually holds a CommonDialog rather than any visible form that isn't Main. A test should confirm that a failed test with a dialog left open still lets the run finish, and that the next session's dialog gets its answer.